Parts of the IIS site-management code spell out full namespaces, such as Microsoft.Web.Administration.Site and Microsoft.Web.Administration.ObjectState, even where the short type name would do. This makes the code noisy and uneven next to code that already uses short names like ServerManager. Tidy these references so the file reads consistently. Behaviour, log text and site handling must not change.

The site-listing loop iterates serverManager.Sites as Microsoft.Web.Administration.Site. The stop and start routines compare website.State against Microsoft.Web.Administration.ObjectState.Stopped and .Started. In the same file ServerManager and EventLogEntryType appear unqualified, so the namespaces probably already have using directives, and the long names only add clutter. A companion file gets the same treatment for System.Diagnostics and System.Net names. I will shorten these three references to Site and ObjectState. The other option is a using alias, but that is more machinery than a plain rename needs.

The one real risk is ambiguity. If any other imported namespace also exposes a Site or ObjectState type, the build would fail or bind to the wrong type. So I need to check the using list and confirm it compiles cleanly. Nothing else changes: the case-insensitive filter, the state checks made right after Stop() and Start(), and the log messages stay the same. There is no behaviour to test beyond a successful build. If a quick smoke run is wanted, stopping and starting a site should produce the same "stoped!" and "started!" entries in the event log.